The read-node-data and read-identification tasks in the Tea2Plus tasks namespace are hard to follow because many locals have meaningless names such as num, num2, num3, num4, flag, text, list, item and item2. Readers must trace each use to learn what a variable holds, for example the weighted progress sum, the insertion index, the MSW prefix or whether the build-id DID is deferred. I want these locals to have descriptive names so the intent is clear at a glance. Behaviour must not change in any way: progress values, task ordering, node matching, DID request order and time-monitor setup must all stay exactly as they are.

The methods in question already do sensible things, but their locals hide what they mean. The progress calculation sums each node task's percentage times its NumberOfServiceTasks into num and the service-task total into num2. It returns 100 when the total is zero and otherwise returns integer-divided progress, which the existing comment illustrates as (150 + 100) / 4 = 62. AddTaskSortedByNodeId counts existing ReadNodeDataTask entries until it meets one with a larger PhysicalAddress, then inserts at that count. FindNodes cuts an MSW at its first underscore and matches nodes whose MswPartnumber equals that part. InitMonitoring reserves two points and one measurement after the ones the TimeMonitor already has.

On the identification side, ProcessTea2PlusResults uses flag to remember whether a node-name or component caption task was queued. AddTea2PlusDidsTasks uses list and flag to split the requested DIDs. DID 262 is pulled out and read last, 61825 and 61826 each get their own request, and the rest go in one batch. The generic path reads only 61825, 61826 and 61840, one at a time, through item2 and item.

The names give nothing away, so the fix is to rename them after their roles. I'll use weightedPercentageSum and serviceTaskCount, insertIndex and existingTask, and mswPrefix. In InitMonitoring I'll use firstPoint, addedPoints, firstMeasurement, addedMeasurements and measurementName. For the flags I'll use captionTasksAdded and readBuildIdLast, and batchDids for the list. Loop variables that are DIDs become did, and ReadDataByIdentifierTask shields become didTask.

The code hints at bigger clean-ups, such as replacing the post-increment counters in InitMonitoring with the literals 2 and 1, or turning the progress loop into LINQ sums. I'm not doing either. The counters still document how many slots are reserved, and a restructure would risk changing results like where the integer truncation happens. Renaming alone keeps every expression the same, so the change is easy to review.

The main risk is a clash between names. In the generic DID loop, did must not shadow the lambda parameter d, and didTask replaces the old item while the old item2 becomes did. This keeps the two distinct. In ProcessSecondResults, didTask must not collide with the lambda parameter t or the field firstTask. In FindNodes, mswPrefix must stay clear of the query range variables node and n. Naming 262 "build id" is my reading of why it is deferred; the comment only says it is read last, so I should check that the name fits the identifier. The locals are all private to their methods, so nothing else in the project needs to change, though a quick build will confirm it.

Tests should confirm that the behaviour is unchanged. Progress should give 62 for nodes with 3 service tasks at 50% and 1 at 100%, and 100 when no node has service tasks. Sorted insertion should put a new task after existing ones with equal PhysicalAddress, because it breaks only on a strictly greater address. FindNodes with an underscored MSW should match on the prefix only. AddTea2PlusDidsTasks should issue 61825, then 61826, then the remaining batch, and finally 262. InitMonitoring on a monitor with ten points should set Start to 10 and End to 11 and extend by two points and one measurement.